Several spots in the SurfaceCrawler code use terse or misleading local names: gn/gp for a grip surface's normal and point, l for a measured leg rest, box for a probe scan, payload for a movement vector, anti/anti2 for drop impulses, and gravUp for plain gravity. They make the crawler logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the grip-attach path, FindGripSurface writes its results into gn and gp. Those values are then checked against wallThr with Vector3.up and passed to Attach. The second branch, for a two-handed grip, reuses the same two variables through out parameters. Further down, the result of LimbClearance.MeasureLegRest lands in l, which is easy to misread as the digit 1 in "if (l.Valid)". I will rename these to gripNormal, gripPoint and rest. The companion files get the same treatment. The ProbeScan instance box becomes scan, since it holds a set of casts and not a box shape. The stick-derived vector payload becomes move. anti and anti2 become push and brake, because one pushes along SurfaceUp and the other damps pelvis velocity. gravUp becomes gravity, since it holds Physics.gravity, which points down.

I am renaming rather than restructuring because the logic itself is fine. Keeping this change purely cosmetic makes review trivial. The second grip branch has to keep reusing the first branch's out variables, just under their new names, so that scoping stays valid. The risk is a missed reference or a shadowing clash inside the partial class, so I need to compile and check that no field already uses these names. No test should change. The existing behaviour, including the attach thresholds and the leg-rest fallback, stays exactly as it is.